The external payments import silently loses data. If importing a batch fails, the error goes to the callback, but the external rows are still marked as processed, so they are never retried. If counting pending rows fails, a bare message box appears and the import quietly moves on to the next origin. Each batch is also classified by the RFC of the layout's first row, not by the origin being imported, so batches can get the wrong type. Report errors fail silently. Failures should stop the import and be reported clearly, without marking rows, and each batch should use its origin's type.

The external import loops over each origin in `comprobante`. Each pass asks `GetTotalCFDIExternalBD` how many rows are pending for that origin. If there are any, it builds the layout rows, calls `ImportData(origen)` and then `UpdatePagosExterno` to mark the ids it just read. The loop stops only when the count comes back 0. Two failure paths break this. A database error in the count lands in a catch that shows "Error en la base de datos" in a message box. `CFDIServerTotal` stays at 0, so that origin is dropped without explanation and the import carries on. The worse path is inside `ImportData`, which catches every exception and fires an ERROR callback but does not tell the caller. The loop then calls `UpdatePagosExterno` anyway, so rows that were never imported get marked and won't come back on a later pass.

I want both paths to stop the import and report through the callback. For the count, I replace the message box with a `CallBack.FireEvent` that carries `StepCustom = "ERROR"` and the exception message, then return. That matches how `ImportData` already reports errors, and it avoids popping a dialog from what is probably background work. For `ImportData`, the lightest fix is a private `ImportFailed` field. The catch sets it, and the loop checks it right after the call and before `UpdatePagosExterno`. If it is set, the loop clears it and returns. Other options would be rethrowing, or changing `ImportData` to return a result. Both would change its signature or error contract, and any other callers would need another look. With the flag, reporting stays in one place and the caller simply checks for failure. Clearing the flag before returning matters, or the next import run on the same form would stop on its first batch.

Tipo is the other bug. `ImportarDatos` decides "P" or "C" by comparing the company RFC with `RFCEmisor` of row 0 of `dtLayoutPagos`, whichever origin is being loaded. In the else branch of `ImportData` I assign the origin to `this.tipo` before calling `ImportarDatos`. In `ImportarDatos` the rule becomes: "P" when tipo is already "P", the old RFC first-row rule only when tipo is empty, and otherwise "C". Imports that don't pass an origin should therefore behave as before. Origins are probably the literal "P" and "C" values, and I should confirm that against where `comprobante` is built. I also adjust the comments: the loop comment, the catch comment in `ImportData`, and the one in the later method that reuses the first-row rule, which is now only the fallback.

`generateReport` has an empty `catch (Exception)`, so a failing report just doesn't appear. It runs on the UI side, since it calls `ShowDialog`, so a message box with the exception text and an error icon fits there.

Edge cases. A count that fails partway through a multi-origin run now stops everything, not just that origin. That is intended, because continuing would leave a confusing partial state. A failure in a later batch leaves earlier batches marked, since those really were imported. The rows of the failed batch stay unmarked for a retry. Setting `this.tipo` inside `ImportData` changes a field that `generateReport` may read later. I need to check that this is the tipo the report should show.

Tests should pin down several things. When `ImportData` throws, `UpdatePagosExterno` is not called for that batch, an ERROR callback fires, and the next run proceeds normally because the flag was cleared. When the count throws, an ERROR callback fires with the message and no further origins are processed. An origin of "C" yields tipo "C" even when the first layout row's `RFCEmisor` matches the company RFC. With no origin, the first-row rule still applies.